The FMR5x device model's DatasetParameterContainer fails to compile. Several of its partial-class files each declare the same parameter fields, such as CO_InputSelector_1, DIAG_Unit_1, STD_LockingState_1, SU_Length_1 and CurrentOutput_ActInstance. Each field should be declared exactly once across the class, with its exact name kept. The dependency and refresh strings that refer to these fields must still resolve.

DatasetParameterContainer is split over many partial-class files. Each file declares the fields its own attribute sets need, for example CurrentOutput_ActInstance, the CO_* selectors and modes, DIAG_Unit_1/2, LE_* scales, SB_EmptyDistance_1, STD_LockingState_1 and the SU_* unit fields. C# merges every partial part into one type, so a field declared in two parts is a duplicate member error. In this file I keep only CO_SimulationValue_1 and CO_ZoomMode_1, which are unique here. The other shared declarations go, and the sibling files get the same cleanup. The fields then probably live in one shared part. I still need to confirm each one remains declared exactly once somewhere in the class.

I won't rename the per-file copies to make them distinct. The DependencyAttribute and RefreshParametersAttribute lists refer to these fields by string, sometimes through a path like "$.Parameters.CurrentOutput_ActInstance". A rename or a missing declaration breaks those references without any compiler warning. So names stay exactly as they are, and only the duplicate declarations are dropped.

A build proves there are no duplicates, but not that nothing is missing. A test should use reflection to check that every name in those dependency and refresh strings resolves to exactly one field on the container.